The support-settings commands each locate their settings node and open their editor through a different host entry point, such as command-engine march layers, workspace parameters or command runners. The lattice support tool should find its node and show its settings panel the same way its sibling tools do.

Today SupportLatticeTool gets its node from AppHost.CommandEngine.GetMarchLayer using the resource string with id 1582550688. It builds an AttachedSettingsEditor bound to that node and the lattice settings of the current support profile. Then it hands the editor to AppHost.GetWorkspace().ExecuteParameter. The sibling tools (BasicSupport, InternalTreeSupport, DrainageHoleTool, HoleTool) use the same resource id and the same editor constructor, but each goes through its own lookup and display call. That makes the behaviour hard to reason about and keeps several host APIs alive for one job.

I'm aligning on AppHost.SceneRoot.FindNode for the lookup and AppHost.GetPanelHost().ShowPanel for display, keeping the same arguments, because every sibling is moving to that pair. The editor construction and its profile binding stay as they are. One thing I can't assume is that FindNode with true behaves like GetMarchLayer did, for example creating the node when it is missing. I still need to check that. A test should confirm that invoking the command shows the lattice editor bound to the named node.